When updated game data arrives alongside the player's persistent data, the candy table and the other data factories cannot take it in. They can only deserialize a single file. They need to accept an update plus the locally persisted copy, combined, so that refreshed configuration reaches the game without losing saved rows.

CandyFactory currently implements only IDeserialize. Its DeserializeData takes one IFileData and fills _candyDic keyed by row ID, which is also the sprite name. The update path works with an IDataUpdate contract that hands over two sources, the update file and the persistent file. CandyFactory doesn't satisfy that contract, so it probably gets skipped when data is refreshed.

I'll implement IDataUpdate.UpdateData and keep it thin. It casts both inputs to CSVTable, merges them with CSVTable.Merge, and passes the result to the existing DeserializeData. I'm not writing separate parsing logic, because that would fork from the one deserialization path. Either argument may be null, or may not be a CSVTable, in which case the cast gives null. Whether Merge handles a null side still needs a look.

Every other factory needs the same method, not just this one. FormulaFactory is keyed by candy name, so a merge that produces duplicate names throws on Add. A test should confirm that the merged rows end up in the dictionary, including with a null update and with a null persistent file.